Across our command registry, optional parameters are declared by leaving out the required flag, while required ones pass it explicitly. A reader can't tell whether an omitted flag means "optional on purpose" or "someone forgot to mark it required", and a forgotten flag silently turns a mandatory argument into an optional one that the agent-facing catalog then advertises wrongly. I want every parameter declaration in every command group to state whether it is required, with no behaviour change: the same parameters stay required or optional, and the defaults and descriptions stay as they are.

Today the music helpers, the pattern commands and the other command groups build their specs with Param(name, type, description) and append true only for mandatory arguments. In music.scale, root carries true and kind carries nothing. In pattern.create, start, length, sceneId, steps and stepBeats carry nothing, which is how the registry learns they may be left out. The handlers then supply their own fallbacks: a.String("kind", "major"), a.Number("strength", 1), a.Integer("velocity", 100), a.Number("gate", 0.8). In pattern.configure and pattern.setRowOptions they call a.HasValue so that an absent option becomes null.

The problem is that the optional case is the silent one. When a new command is written quickly, leaving out true looks exactly like a deliberate choice. The catalog then describes the command wrongly, and the handler reads a missing value or throws deep inside the session instead of at validation. I want the intent to be visible at every call site, so that a review of a spec shows the required status of each argument at a glance.

I'll pass false explicitly on every optional Param, in the same positional slot where true already sits. I considered a named argument such as required: false, and separate Required/Optional helpers. Named arguments would make the optional declarations look different from the many existing positional true ones, and new helpers would mean touching every required declaration too, which widens the change for no gain. A positional false keeps the two cases symmetrical. The natural next step is probably to drop the default on Param's required parameter, so the compiler rejects any call that omits it. That needs a look at the helper's definition, and whether it happens here depends on every caller being updated first.

Care is needed with the multi-line declarations, mainly in the generator file, where a description is built by string concatenation ("Scale: Major, Minor, …" + "HarmonicMinor, …"). There the false has to follow the whole concatenated expression, not one piece of it. Shared parameters such as TrackIdParam and ClipIdParam are left as they are. Nothing in the handlers changes, so the fallbacks and the HasValue-to-null logic stay exactly as they are. Omitting kind still yields major, and omitting swing in pattern.configure still passes null.

This has to be done in every file that registers commands, not only this one. The clip commands (name on clip.create, toTrackId on clip.move, the long slice option list), the melody and drum generators, and the arrangement spec array shared by three commands all declare optional parameters the same way. Other command files probably do too. If the default on Param is removed, the build will point out any I miss. Otherwise I need to search for Param calls with only three arguments.

A test should pin down that the registry's metadata is unchanged. For every registered command, the set of required parameter names should match what it was before. Spot checks are also worth writing: music.scale requires only root; music.snap requires pitch and root but not kind; pattern.setStep requires pitch, step and enabled but not velocity, gate or chance. Calling music.euclidean without rotation, or music.humanize with only notes, should still succeed and use the documented defaults.